Two of the tree-view test classes each keep a private copy of a helper that selects a node, builds its context menu, clicks an item and answers the modal dialogs that follow. One picks the item by label, the other by position. Position breaks silently when the menu order changes. Tests should share one way of clicking a context-menu item, chosen by its visible text.

Today one test class has a private ClickMenu that sets tree.SelectedNode, calls tree.CreateContextMenu, loops over ContextMenu.MenuItems keeping the last item whose Text matches, and then runs PerformClick through Modal.Answer. The other class has a near copy that takes an int index instead. The index version is fragile. The same action sits at different positions depending on the node: "edit" is index 0 on a device but index 3 on a folder. A reordered menu would quietly click the wrong thing. The text-loop version has its own weakness. If no item matches, menuItem stays null and the failure only shows up later as a null reference inside the dialog plumbing.

I'll move a single label-based ClickMenu into the shared Modal helper class, next to Answer, Fill and Message, so every test can reach it. I'll make it use Cast<MenuItem>().Single on the matching Text. That needs System.Linq, and it makes a missing or duplicated label fail right away at the lookup. Both private copies go. Every call switches to Modal.ClickMenu with the visible labels: "add Device", "add ner Folder" (keeping the menu's spelling as it is), "edit" and "Remove". The existing assertions already check the effects, so passing tests confirm each label resolves to the intended action.